The online version check and the HTTP request helper still call their INI reading, version comparison and error-text encoding through the old `tool` helper. The rest of the project is moving to a shared helper module in the `tools` namespace, so these two classes are left behind on the old path. Please switch them over. The update check must behave as today: read product name, version, setup file and comment from the `[System]` section of the downloaded version file, and report an update only when the online version is newer. Connection errors must still come back as encoded text, not exceptions.

Today `cHttpVersionsKontrolle` checks that the downloaded version file exists. It then reads `CompanyName`, `Version`, `Setup` and `Comment` from `[System]` through `tool.INI_Read`, each defaulting to an empty string. It compares `pVersionsStandLokal` with the online version through `tool.VersionenVergleich` and returns True only when the result is greater than zero. In `HttpTools`, a successful request returns the trimmed reply. Every catch block (WebException, HttpListenerException, ProtocolViolationException and the general Exception) returns `tool.Crypt` of "Fehler beim Verbindungsaufbau:" plus the message.

The helpers now live in the `Utility` module in the `tools` namespace. `INI_Read`, `VersionenVergleich` and `CryptNew` are available there as shared members, with no instance needed. I point the calls at that module rather than keeping a `tool` object around for these classes. The arguments, the section, key names and empty defaults, and the greater-than-zero test all stay exactly as they are. The error path uses `CryptNew`, which is the name the module offers. Whatever code reads these error replies back probably has to use the matching counterpart, and that still needs a look.

One behavioural point: `Utility.INI_Read` returns Nothing when `AppState.SessionState.IsReady` is false. It also matches section and key names without regard to case and returns the default for a missing section or key. So the version fields could be Nothing rather than "" before the session is ready. I should check how `VersionenVergleich` and the callers handle that. Other places that still use `tool.` probably need the same switch, and once none remain the old reference can go.

A test should write a temporary INI file with a `[System]` section and check three things. The four values come back, a missing key yields the empty default, and differently cased names still match. It should confirm that a newer online version gives True and an equal or older one gives False. It should also force a failing request and confirm the helper returns text instead of throwing.